When a state machine is turned into script text, the timeout arguments of the timeout(...) and recv(...) commands are formatted with the user's current culture. That means the generated script can depend on the machine's regional settings. The output should be the same on every machine, no matter its locale, so that generated scripts stay portable and parse consistently.

The command classes build their script text with string.Format. The timeout command passes CultureInfo.CurrentCulture, and both recv branches pass NumberFormatInfo.CurrentInfo. One branch writes "recv({0})" and the other writes "recv({0}" and then appends the timeout action. For an integer timeout, the current culture can still change the sign, and the result would change again if the field ever became fractional. The script language is a machine format, so the text should not follow the user's locale. I'm switching each call to its invariant counterpart, CultureInfo.InvariantCulture and NumberFormatInfo.InvariantInfo. That keeps the provider type each call already uses. I won't drop the provider: that would quietly fall back to the current culture.

The recv() path with no argument, used when timeout is 0, needs no change. Other generators in the project probably use current-culture formatting too and should be checked. A test should set a non-invariant thread culture, generate code for these commands, and assert the exact strings.